The report model types that converters build carry long, nested names that spell out their schema path, such as ReportGroupTableRowColRep, ReportGroupTableRow, ReportGroupTableHeaderColColourScales and ReportGroupTableRepOrientation. This makes converter code noisy and ties it to the shape of the generated schema classes. The converters should use short, meaningful type names for tables, rows, cells, cell reps, headers, colour scales and orientation, while every table they produce stays exactly the same.

The cell-rep factory methods here, CreateRep, CreateThumbPlotRep and CreateHeatmapRep, each build and return a ReportGroupTableRowColRep. They fill in text, strikethrough, icon, thumbnail or heatmap data from a Report.Cell.Rep. The behaviour is fine. The problem is only the type name, which repeats the schema nesting. The model is probably being renamed across the project: ReportGroupTable becomes GroupTable, ReportGroupTableRow becomes TableRow, ReportGroupTableRowCol becomes TableCell, and the colour scale and orientation enums become ColourScales and RepOrientation. This file has to follow, so the return types and the object creations move to TableCellRep. Nothing else changes. Stock-image precedence, the rule that a custom back colour applies only to cells that already have a colour, the flagged-only Specified marking on thumbnails, and the required heatmap width all stay as they are.

I could add using-aliases so the old names keep compiling. That would leave two names for one type, though, and the point is to stop spelling out the schema path. The renamed classes must still serialize to the same XML element and attribute names. That needs checking where the types are defined, probably through explicit XML attributes. Tests should pin this down by comparing serialized output for a table with reps, thumb plots and heatmaps before and after the rename.